The slot container code has misleading names. GetItemBySlotPosition takes a position but calls its parameter sourceSlotId. The internal Remove(Item) calls its argument craftItem even though it frees the slot of any item. Contains and GetItemById also keep temporary variables that add nothing. The names and code should say what they mean, so callers and later readers are not confused. Behaviour must not change.

GetItemBySlotPosition passes its argument to Data.GetSlotByPosition, so the value is a slot position, not a slot id. Naming it sourceSlotId suggests an id and a source/target pairing that this method does not have. I'll rename it slotPosition. Remove(Item) scans Data._slots.Values for the slot whose itemId matches, frees that slot and stops at the first match. The item stays in the warehouse, which the doc comment already says. Nothing in it is specific to crafting, so the parameter becomes item. In Contains and GetItemById the local slot is only compared against Slot.NullSlot. I'll inline the GetSlotByItemId call and keep the same comparison and the same itemsWarehouse.Find path.

Parameter names in C# can be used by callers through named arguments. Before renaming, I should check whether any caller writes sourceSlotId: or craftItem: explicitly. Remove is internal, so that check is limited to this assembly. Public callers of GetItemBySlotPosition still need a look. Other files get the same kind of cleanup, so this fits a general tidy-up. Behaviour is unchanged. Existing tests for lookup by position, Contains, GetItemById and freeing a slot by item should pass as they are. It is worth pinning that Remove frees only the first matching slot and leaves the warehouse entry in place.